The plug-in root folder, two levels above the directory of the executing assembly, is computed by the same nested Path.GetDirectoryName expression in two places: where bridge classes are discovered and where plug-in assemblies are loaded. The two copies could drift apart. This should be one shared computation so discovery and loading always use the same folder.

Two methods build currentPath the same way. The first adds it to appPlugPaths before creating the TempDomain to scan for bridge classes. The second later loads each plug-in with Assembly.LoadFile from currentPath/file/file.dll. Both apply Path.GetDirectoryName three times to Assembly.GetExecutingAssembly().Location, once for the file and twice more to go up two folders. The loading step relies on the comment that each file sits in the folder where GetBridgeClasses found it, so the two paths must match. If someone edits one copy and not the other, loading quietly looks in the wrong place.

I'll move the expression into a private static helper, PlugInsRoot, with a doc comment saying what the folder is, and call it from both places. I keep it a method instead of a cached static field so the path is resolved at call time, exactly as today. Behaviour should not change, including the null that GetDirectoryName returns near a drive root. A test could check that the helper returns the directory two levels above this library's folder.